Call sites in the TFS/VSO integration name log levels inconsistently (ERROR, PROFILE, LogError, Exception and others). The TestCaseResult code in HorizontalMatrix should use the standard Error/Info/Warn/Debug levels, so it builds and its messages, including the timing line, actually reach the logger.

Right now, after the test result lookup in this method, the catch block logs with LogLevel.ERROR. The stopwatch summary that follows is logged with LogLevel.PROFILE. Helper.Log only dispatches four levels to the logger (error, info, warn and debug) and ignores everything else. PROFILE is not one of them, so the "Time taken to TestCaseResult…" message is probably dropped silently today. With the enum members now spelled Error, Info, Warn and Debug, the uppercase names here also need to change to match.

I'm mapping ERROR to Error directly. For the timing message I'm choosing Debug instead of adding a PROFILE case to the switch. It is diagnostic output, and RunQueryForHorizontal already logs its markers at Debug. Keeping the set of levels small is simpler than growing the dispatcher. Other call sites use LogError or Exception and need the same move to Error. A test should check that the exception path reaches LogError and that the timing string reaches LogDebug.